The Exam 4 test class has no coverage for Q4_06 or Q4_21 through Q4_25, so their graders are never exercised against a known-good answer. One of them is also wrong. Q4_23 matches the cell-value rules on F5:F34 by their formula text, but it expects that text without the leading equals sign that Excel stores. A correctly built ツイン or シングル rule is therefore never recognised.

Each of these questions needs a test that builds a correct solution and checks that every item grades as passing. The test then makes one targeted mistake and checks that exactly the expected item fails. Q4_23 must grade correctly built rules as correct.

The Exam 4 test class already follows a clear pattern. A `TaskRun` opens the question's workbook. `t.Sheets` fetches the named sheets. The test applies the correct edits through the Excel object model and asserts the boolean array from `t.Grade()`. It then breaks one thing and asserts the new array. Q4_06 and Q4_21–Q4_25 are not covered by this pattern, so I will add one fact per question in the same shape. Each test ends with a negative step that flips exactly one item, so a grader that returns True for everything cannot pass.

While working out the Q4_23 answer I notice a real grader bug. The grader loops over the FormatConditions on F5:F34 and selects on `condition.Formula1`, with cases for the quoted text "ツイン" and "シングル". Excel returns Formula1 for a cell-value rule with its leading "=", so neither case can match, and the twin rule is never found. I will change both case labels to include the "=" prefix. I could instead strip the "=" from Formula1 before comparing, but Excel always reports the stored formula with it. Matching what Excel returns keeps the grader literal and readable.

The other tests are mostly about reproducing the intended answer faithfully. Q4_06 fills the west-region quantity column G from a semicolon-separated list and hides column D on 西日本. It writes the E×F product formulas in H for both sheets, with a "#,##0" format on the western sheet, and sets the Author property. Its negative step adds a comment to A1 on 東日本, which I expect to flip the second item. Q4_21 writes the AVERAGEIFS formulas across D4:H4, using `clsExcelQuest.GetRangeString` to build column ranges. It fills the 表彰 sheet with the `TaskRun.Fill` helper. The negative step puts a stray formula in J4.

Q4_22 adds a ターゲット SmartArt with four labelled nodes and sets the quick style and colour names. Renaming node 3 should fail the first item and leave the style item passing. Q4_23 adds the two F-column rules and a rule on H5:H34, which passes the operator as the raw value 8. Adding a stray rule on H35 should then fail the second item. Q4_24 merges D:E for rows 16–18 and B:F for rows 22–25, with left alignment. It then hides rows 22–25 by hiding 21:26 and unhiding 21 and 26. Unhiding row 24 should fail the hidden-rows item. Q4_25 builds a mixed-reference table in B5:E9 from `$A` and row 4. Adding a total in E10 should make its single item fail.

There are a few edge cases. Interior colours are BGR integers, so the literal values have to match what the grader compares against. The SmartArt layout, quick style and colour are looked up by their Japanese display names, which probably only works under a Japanese Excel. That is true of the whole suite, and I will accept it. In Q4_24 I am relying on row 21 being unhidden explicitly. Unhiding it guards against a grader that only checks rows 22–25 while a mistaken solution hides the boundary rows too.

The tests pin down two things. Every correct solution must grade fully True, which for Q4_23 only holds once the Formula1 comparison includes "=". Each deliberate mistake must flip exactly the one expected position in the result array. If a grader reports a different item or count, that still needs a look rather than an adjusted assertion.